Almost every host-driven test that needs a preset PlayerPrefs state repeats the same two steps. It makes a fresh data folder, then writes a playerprefs.json into it by hand. Some test classes wrap this in a small private helper of their own, and others spell it out inline. The result is duplicated plumbing, with the file name repeated in many places. I want the shared test host helper that creates a data folder to also accept the initial prefs content. Then a test can state its starting prefs in one call, and the file layout lives in a single place.

Today `HostRun.NewDataDir()` takes no arguments. It creates a fresh folder under the temp path, named "game-test-" plus a GUID, and returns the path. Every test that needs starting prefs then calls `File.WriteAllText(Path.Combine(dir, "playerprefs.json"), ...)` itself. In this menu extras test class that pattern is wrapped in a private static `Prefs(string json)` helper. Other classes, such as the shop, wheel, push, round, Facebook, house-ad and game-services tests, write the file inline. `TutorialPauseTests.TutorialSeen` has its own three-line wrapper. The file name and the folder layout the host reads are therefore known to many places instead of one.

The natural fix is to let `NewDataDir` take an optional `prefs` string that defaults to null. When it is non-null, the helper writes it to playerprefs.json inside the new folder before returning. The optional parameter keeps every existing no-argument call compiling and behaving as before, so tests that want an empty folder stay untouched. I could have added a separate `NewDataDirWithPrefs` method or promoted this class's `Prefs` helper into shared code. An optional argument on the function everyone already calls is the smallest surface, though, and it reads naturally at the call sites.

There are a couple of edge cases. Null means no file at all, which differs from an empty string. An empty string still writes an empty playerprefs.json, as the old explicit writes would have done. I keep that distinction so no test silently changes what the host sees at boot. The content is written verbatim, so the JSON escaping in the existing call sites carries over unchanged. That includes the nested score-data strings with their escaped quotes.

In this class I drop the `Prefs` helper and pass the same JSON strings straight to `HostRun.NewDataDir`. That covers the gift, stats, mute and share tests. Each call site keeps the same literal JSON, so the starting state is identical. The other test classes get the same treatment. `TutorialSeen` becomes a one-line return. In the house-ad test, the data folder is now created on the line after the comment about gameA instead of before it. This file may then no longer need its System.IO import, since `Ticks` only uses DateTime. That is worth a look once `Prefs` is gone. The same goes for the other classes, which probably still need System.IO for other reasons in some cases.

No new behaviour test is really needed. The existing tests are the check, because each one still has to see exactly the prefs it saw before. If the helper ever wrote to the wrong path or skipped the write, outcomes like "Balance: 80", the two analytics scores, or the share text with 42 would fail at once.